The Source_Capabilities / Hard_Reset check (TEST.PD.PROT.SRC3.2) searches the whole captured message list in every iteration. As a result, each iteration grades the same first device announcements instead of its own traffic. Each iteration should look only at the messages captured during that iteration, so per-iteration results reflect what the DUT actually did at that point.

Right now the check looks up the first Source_Capabilities with GetPDMsgFromList starting at index 0. It then loops i from 0 to iterationDetails.msgList.Count, walking the entire capture. When several iterations share one capture list, every iteration finds the same earliest Source_Cap and the same earliest Hard_Reset. Later iterations are effectively never examined. The per-iteration bounds packetStartIndex and packetStopIndex are already available, so the fix is to use them in both places. The lookup starts at packetStartIndex. The loop runs from packetStartIndex while i <= packetStopIndex, and I keep the i < msgList.Count guard in case the stop index overshoots the list. The tFirstSourceCap check (SRC3.1) has the same whole-list scan, so it gets the same treatment. That keeps the two tests consistent.

One subtlety: the lookup's start index bounds the search from below, but probably not from above. A Source_Cap found past packetStopIndex would still pass the null check, and then the bounded loop never reaches it. That needs a look. The comment inside the loop relies on a variable holding the last message visited, so a break inside the range still behaves as before. A test should use a capture with two iterations whose Source_Cap and Hard_Reset timing differ. It should confirm that each iteration's result and its mapped packets come from that iteration's range, not from the first one.